A local in the target rotation script's update is called `temp`, though it holds the rotation the target turns toward, standing or fallen. Sibling scripts have similarly vague names. Readers should see at a glance what the variable means. This is a pure naming cleanup, and behaviour must not change.

In this method a local quaternion called `temp` starts as Euler(transform.eulerAngles.x, 0, 0). When `Dir` is false it is replaced with Euler(0, 270, 0). When `Dir` is true it is replaced with Euler(90, 270, 0). Each branch then slerps `transform.rotation` toward it by `Time.deltaTime * mfSpeed`. The name hides that this is the goal orientation, so the slerp line reads as if something throwaway is involved. I'll rename it to `rotation` everywhere it appears in the method. That is the smallest edit that carries the meaning. Restructuring the branches or dropping the initial value, which looks overwritten in both branches shown, would go beyond a rename, so I leave those alone.

The edge case to check is shadowing. In a MonoBehaviour, `transform.rotation` is always qualified, so a local `rotation` shouldn't clash, but I'll still confirm that no field of that name exists. The same cleanup touches other scripts, for example `miGunSensitivity` becomes `mfGunSensitivity` and `GyroScopeSeutp` becomes `GyroScopeSetup`. For those I need to search the project for other references, including Unity message strings. A test only needs to pin down that the target still eases to x near 0 and x near 90 exactly as before.